The scanner's application settings dialog still reads and writes its values through the old configuration-item key names. The rest of the UI layer is moving to the shared host lexicon's names for settings and scan options. The dialog covers five settings: the default scan data folder, whether Feature Extraction starts automatically, the Feature Extraction path, the laser auto-off timeout, and the preferred user guide file. It should load and save these under the lexicon's application-settings keys. That way the dialog, the saved configuration and the rest of the application agree on one vocabulary, and the dialog's behaviour stays unchanged.

The dialog does two things with the configuration. On load, it reads five values from `ScannerMgr.AppConfig`, each through `GetString` or `GetInt` with an int cast of a `ConfigItem` member: `DataPath`, `AutoRunFE`, `FEPath`, `ScannerPowerDown` and `UserGuideFileName`. On save, it writes the same five back with `SetString` and `SetInt`, then calls `ScannerMgr.SaveAppConfig()`. The save path also has two side effects. It pushes the folder into `Globals.DefaultDataDir`, and it sets `ScannerMgr.m_LaserOffTimeout` to the spinner value times 60, because the dialog edits minutes and the manager keeps seconds.

The problem is only one of vocabulary. The neighbouring UI code is moving scan-config enums to the lexicon's names: `XDRRatioType.XDR5Percent` and `XDRNone`, `DyeChannelType.RedGreen` and `Undefined`, and `TiffDynamicRangeType.Tiff16bits`. The application settings should follow the same path. I map each key one to one: `DataPath` becomes `DefaultScanDataFolder`, `AutoRunFE` becomes `StartFE`, `FEPath` stays `FEPath`, `ScannerPowerDown` becomes `AutoLaserTimeout`, and `UserGuideFileName` becomes `UserGuideFile`. To make these resolve I import the `Lexicon.Host.AppConfig` namespace.

I am keeping the int-cast calls into `AppConfig` rather than adding an overload that takes the new enum or a translation table between old and new keys. The accessor API is integer-keyed already, so a translation layer would only keep the old names alive. Changing the signature would ripple into every caller at once. The cast itself is the one risk. `AppConfig` looks values up by integer, so the numeric values of the new members must select the same stored entries the old members did. Otherwise existing saved settings would silently load as different items. I still need to check how `AppConfig` maps keys to its store before relying on this.

There are a few edge cases. `cbRunFE` is filled by matching the stored string against its items. If the value stored under `StartFE` is not "Yes" or "No", `SelectedItem` stays null, the `ToString` call throws, and the catch treats the settings as missing and disables saving. So the stored text for this key has to keep the same form it has now. The timeout is still stored in minutes, and the conversion to seconds stays in the save path. If the stored user guide file name matches none of the combo items, the loop simply leaves the selection as it is, and that part does not change.

Other code probably still reads these same settings by the old names. Likely places are wherever `ScannerMgr` sets its laser-off timeout at startup, and wherever the default data directory or the Feature Extraction launch settings are read. Those need a look so the whole application uses one set of names. In the same sweep, the sibling UI files are moving to lexicon names for naming-prefix types, dye channels, dynamic range and XDR ratio types.

A test should round-trip each setting through the dialog: set it, save, reopen, and confirm it comes back. It should confirm that an existing configuration file still loads the same values under the new keys. It should check that a timeout of 5 minutes leaves `m_LaserOffTimeout` at 300, and that the default data directory updates at once. Finally, it should check that a stored Run FE value of "Yes" or "No" selects the right item, and that the preferred user guide file is preselected when it is present.